Several match-screen behaviours either go wrong or have no test holding them in place. A player who has used up the day's arena games should still be able to open a classic-room match. Putting 自负 on a seat twice should show one icon and one state. A chat bubble should close on its own timer, even when another seat speaks. A skill's reply should make the ball holder's hand playable again. The 风驰 dunk prompt should answer the server. A skill's confirm button should stay disabled until its requirements are met. Discarding an opponent's card should send the choice and clear the pile.

Today the match tests cover dealing, turns, the settlement, the 封禁 state icon, chat over a seat and the 冲鹰 skill. They miss a set of smaller paths. The main match test opens its game with the default user. So nothing checks a user whose info reports the arena's daily limit already played, 100 games in the 100 field. That user probably ran into a bar meant only for the arena. I want that test to start from an explicit SCLogic_GetUserInfo line carrying that count and still go through the whole match and back to the room.

For state icons, the existing test only pushes SCRoom_StateBuf for 封禁 on Cat's seat. 自负 arrives through SCRoom_ZiBeiHuoZiFu. The case I suspect is the same message arriving twice, which probably adds a second ZIFU icon and a second state entry. The check is that Player4/statelist has exactly one child named ZIFU, that UserInfoList[3].UserState contains 6, and that a later push with flag 0 removes the icon. I fold this into the 封禁 test because it uses the same seat and the same list, and that also shows the two icons sitting side by side.

For chat, each bubble should follow its own 4 s. The likely fault is one shared timer, so Bob's line 2 s after Ann's restarts it and keeps Ann's bubble up too long. The test waits 2 s, pushes Bob's line, waits until it shows, then waits 3 more seconds. At that point Ann's bubble has been up about 5 s and must be gone. Bob's bubble, about 3 s old, can still be showing.

The skill tests come next. After clicking 读心 and getting SCRoom_SkillIsSuccess, the hint must close and Card_0_1 must not be dimmed. Otherwise the ball holder is left with a dead hand. For the 风驰 prompt, skill 60, the message must read "是否 发动技能“风驰”进行灌篮？", and Yes must send CSRoom_QuitOtherPrompt with the user id. The confirm-gating test pins three conditions:
- 自卑 (32) keeps Yes disabled after a spade is picked until an opponent's seat is clicked.
- 镜像 (42), once Tester has shaken off the marking, shows the no-opposite-player message with Yes disabled.
- 迅捷 (63) outside the paint shows the not-enough-cards message with Yes disabled.

I check the button's interactable flag rather than the message alone, because the button is what actually stops a bad request. Where the existing Shows helper fits, I use it for the prompt text instead of WaitFor.

Discarding from an opponent gets its own test. SCRoom_DiscardSelectPa lays out Cat's four cards under Midle/DisCard. Picking Card_0_1 and confirming must send CSRoom_DisCardSuccessBackData with "1001", "1004", "1", "0", "1", and must leave the pile with no children. That blocks stale cards from lingering into the next discard.

The fixes themselves sit in the client code and still need a look: the arena-count check, the state-icon bookkeeping, the chat timers, the skill-answer handler, the prompt for skill 60, the confirm gating and the discard pile. The tests avoid guessing how those work inside. They assert only what the user sees or what goes to the server. The one exception is UserState, which the game's data model exposes directly.